The expense request list reports a total amount that adds up only the rows on the current page. It should show the total over the whole filtered list, as the server reports it, so users see the true sum and not a per-page subtotal.

Today `ExpenseRequest.Page` builds the `ExpenseRequestPage` from the page's rows and sets the amount to `rows.Sum(row => row.Amount)`. The count it passes through is the server's `total` for the whole filtered list, so the two figures describe different scopes. On any page but a lone one the amount is wrong. The list envelope, `V12.FinanceWrapper<T>`, now also carries a nullable `TotalAmount`, so the real figure is already on hand.

I'll have `Page` take a `decimal? totalAmount` and pass it on. I'll fall back to 0 when it is null and not sum the rows, since a page subtotal would quietly show the wrong number again. The doc comment should say the amount covers the whole filtered list. Every caller of `Page` then has to pass the wrapper's `TotalAmount`, so those call sites probably need a look. A test should fetch one page of a list that runs past it and check that the amount equals the whole filtered list's sum, not that page's.